In the five-blessing panel's activity-event handler, the server reply is held in a variable called `temp`. The name hides what the object is: the five-character draw reply, which gets stored as `m_data`. Rename it so the branches on its `Type` read clearly. Behaviour must stay exactly the same.

When the event is `ACTIVITY_TYPE_EVENT.FIVE_BLESSING`, the handler casts `obj` to `Proto_SC_FiveCharDraw` and puts it in a local named `temp`. It then branches on its `Type`. For "活动信息" it stores the object in `m_data` and calls `OnRefreshUI`. For "新春福运转盘抽中奖励" it stores it and calls `DoRotationTween`. For "新春福运转盘失败" it only sets `m_isStart` back to true. The local lives for the whole handler and ends up as panel state, so `temp` is a misleading name. I'll call it `reply`, since it is the server's answer to a draw or info request.

This is a pure rename within one method. The cast, the string comparisons, the order of the checks and the existing comments all stay as they are. The three independent `if`s remain, not an `else` chain, so the control flow doesn't change. No other file refers to this local, so nothing else needs touching. There is no behaviour to test, but the panel should still compile and the wheel and refresh paths should work as before.